Reading an integer or long setting from the save, or serializing one, always requires an explicit default, even when the default is simply zero. Callers could omit the default when zero is what they want. That would make new settings code shorter, and existing callers should keep working unchanged.

Right now SaveGame.GetInt and GetLong each take a required defaultVal, and so do the int and long overloads of SerializeItem. Every caller has to spell out a default, even when it is just 0. New settings code is coming that reads and writes small integer values through SaveGame. A probable example is a VR control-mode toggle that stores an enum as an int. That work makes the boilerplate more noticeable. I will give each of these four parameters an optional default of 0. That is the natural "nothing saved" value for numeric keys, and existing call sites that pass a default compile and behave exactly as before.

I considered adding separate no-default overloads. With ref int and ref long SerializeItem variants already sitting alongside each other, extra overloads would only multiply the ambiguity. Optional parameters keep a single signature per type. One thing to keep in mind is that optional values are baked in at the call site, which matters if the default ever changes. A test should check that a missing key returns 0 when no default is passed, and that an explicit default is still honoured.